When a player syncs friends from the party settings, the chosen Facebook and Twitter options should be remembered for next time. Turning both off should not wipe the saved choice; the previous selection should stay. This needs a regression test so the behaviour holds.

SettingsPartyManager exposes two toggles, sycnFbToogle and sycnTwToogle, and SycnFriends acts on them. The choice is meant to be stored in the player prefs under ResourceManager.PLAYER_PREFS_PARTY_FB and PLAYER_PREFS_PARTY_TW. I still need to check whether SycnFriends writes both prefs on every call. If it does, unticking both boxes probably leaves the player with nothing selected. A sync with no network selected is meaningless, so in that case I want the stored selection left as it was instead of being overwritten with two falses.

The test belongs in the party tests as a theory over all four toggle combinations. It first sets both prefs to true with UM.Utils.SetBool so there is a known previous state. Then it sets the toggles, calls SycnFriends, and reads the prefs back with GetBool. Each mixed case must save exactly what the toggles show. The both-off case must leave both prefs true. Because the previous state is always true/true, this does not cover keeping an earlier mixed selection. I will leave that for a later case if it matters.